In the camera-follow code, the two locals for the vertical scroll margins have unclear names that do not say which is the top edge and which is the bottom. They also do not match the clear names already used for the left and right margins beside them. I want names that read plainly and match the horizontal ones, with no change to how the camera moves.

Right now the camera code computes two vertical thresholds. The first is the camera Y plus 30% of the viewport height. The second is the camera Y plus the height minus 10% of it. If the player is above the first, cameraMovementY becomes the negative difference. If the player is below the second, it becomes the positive difference. The logic is fine, but the names ViewMarginUpDow and ViewMarginLowDow are unclear. Right next to them sit marginLeft and marginRight, so the vertical pair reads inconsistently. I'll rename them to the top/bottom counterparts of those horizontal names. I'll leave ViewMargin alone because it is the shared horizontal inset, not an edge position.

These are locals in one method, so only their declarations and the two comparisons with their subtractions need updating. No other code should reference them. Since this is purely a rename, a test should pin down unchanged behaviour. With the player above the top margin, between the margins, and below the bottom margin, cameraMovementY should be negative, zero, and positive by the same amounts as before.